When the tool fills PDF form fields, the text always comes out in the same single font loaded from the system fonts folder. The font family the user picks in the application is ignored for the field text, even though the chosen size is applied. Filled certificates and specifications should show the text in the font the user selected. If that font cannot be found among the system fonts, the output should still be produced, using the existing fallback font, which the user expects to be Arial.

Both field-filling loops, around the same block in two places, build a BaseFont from the file named by FONT in the system Fonts directory. They wrap it in a Font at a hard-coded size of 12 and pass that font's BaseFont to SetFieldProperty as "textfont". The size given to "textsize" already comes from currFontSize, so size is user-controlled but the family is not. The user's choice in currFontFamily never reaches the PDF, which is the whole complaint.

My plan is to look the font up by name with FontFactory.GetFont, passing currFontFamily.Source, IDENTITY_H, NOT_EMBEDDED and currFontSize. That keeps the encoding and embedding settings the same as the current BaseFont.CreateFont call, so Cyrillic text should still render. I'd rather not build a path to a .ttf from the family name, because family names and file names rarely match. FontFactory can only resolve fonts it knows, though, and I still need to check that the project registers the system font directories somewhere. When a font is not resolved, the Font it returns probably has a null BaseFont. For that case I fall back to the existing baseFont with a null-coalescing operator, so the field never gets a null text font. I keep loading baseFont for exactly this reason. The comment should say that the fallback is Arial, which assumes FONT names Arial.

The same change has to go into both loops so they behave the same. A test should fill a form twice. With an installed family such as Tahoma selected, the field appearance should use that font. With a made-up family name, it should fall back to the file font without throwing.